The HUD layout code still calls the session's old accessors for the launcher, window manager, component host, readiness check and lighting brightness. The session API has been reworked, and the code that draws cards, the help screen and replay now use the new surface, so the HUD no longer lines up. Bring the HUD onto the current session API without changing how it lays out or dims on phones and tablets.

At the moment the constructor pulls its dependencies straight from the session: the launcher, the window manager, and the game menu and status bar from the component host. Each is asserted non-null. LayoutHud returns early unless the device is a phone or tablet and the session reports itself ready. The render path reads brightness from the components' lighting object. Those accessors are the old names. Sibling code already calls GetGame, GetWindows, GetScreens and PeekState().GetOverallBrightness(), so the simplest fix is to make this file follow the same pattern. Adding shims on the session that keep the old names would leave two names for each accessor.

The readiness gate needs care. I am replacing IsReady with IsUserLoaded, and I should check that these mean the same thing for layout. If the user-loaded state arrives later than the old ready state did, the placeholder viewports stay in place longer. Brightness now comes from PeekState() on the screen host, so I need to confirm that it never returns null during rendering. The dimming on phones elsewhere reads the same value, which is reassuring. The assert messages can stay as they are. A test should confirm that LayoutHud skips non-mobile platforms and sessions that are not yet loaded, and that the brightness applied in rendering equals the value from the screen host state.